The rendering code in DBWebLabeledTextBox keeps a `start` variable that captures `writer.ToString()` several times and never uses the result. This is dead code. It hides what the method does and builds strings for nothing. It should go, with the rendered output left unchanged.

Right now the render method sets `start` to `writer.ToString()` just after `FPanel.RenderBeginTag(writer2)`. Later it sets `start` again before `FPanel.RenderEndTag(writer2)` and once more after it. Each of those later assignments is guarded by `start != null`. Nothing reads the value except the `start != null` guards themselves. The method returns a fresh `writer.ToString()` at the end, so these snapshots have no effect except building extra strings. They look like leftover debugging. I'm dropping the variable and all three assignments. I'm not converting them into something useful, because the final return already produces the full markup: start tag, label and text box in position order, and end tag.

This is part of a wider cleanup. Other files are getting the same treatment, where temporaries that exist only to be reassigned or passed straight along are folded inline. `ToString()` on the writer only reads it, so taking it out should not change what gets written. A test should render the control both with and without label text and check that the returned HTML is the same as before.